Effects played on a scene object or UI model come out as empty, invisible placeholders: asking for an effect id creates nothing from the effect table, ignores the row's bind point, offset, rotation and scale, and the effect never ends until someone stops it. Playing an effect by id should show that row's resource, placed at the row's attach point with its offset, rotation and scale (combined with the caller's scale). Rows with a duration should end on their own. Without this, skill, buff and UI-model effects either show nothing or pile up forever.

Today the play path in EffectLogic makes a bare GameObject named "Effect_" plus the id, parents it straight under the root, scales it by fScale, applies the current show flag and files it in m_Effects under its id. Nothing reads the effect table, so no visual is loaded and every effect sits at the root's origin. Stopping destroys the objects, and MyUpdate only drops entries whose objects were destroyed elsewhere. The class also has no Update override of its own, so whether MyUpdate runs every frame depends on outside callers, which still needs a look.

The fix is to drive the play path from the Tab_Effect row. I look the row up through DataInstance<Tab_Effect> and instantiate its Path through ResourceManager, keeping the "Effect_" plus id name. A missing row or a failed load returns quietly without recording anything. The parent is root.transform.Find(ParentName) when the row names one and the child exists; otherwise I fall back to the root. Find takes a path relative to the root, not a deep search, so nested bind points must be written as paths in the table. Local position and Euler angles come from PosX/Y/Z and RotationX/Y/Z. The row's Scale is used only when it is above zero, falling back to 1 for rows that leave it empty, and is multiplied by the caller's fScale.

For duration, EffectManager gains a CreateEffect overload that takes the row id and hands a lifetime in milliseconds to its own timer. I could call that here, but then the object's end would happen outside EffectLogic's bookkeeping and the local offset and rotation from the row would not be applied. So I keep ownership local: a dictionary from GameObject to end time, filled when Duration is above zero with Time.time plus the duration, so it follows time scale. Stopping an effect removes its entry before destroying it.

MyUpdate becomes the place where timed effects end. It walks each id's list backwards so removing by index is safe, destroys an object whose end time has passed, drops its timer entry, and removes any null from the list. I add an Update override that calls MyUpdate so timed effects end without relying on outside callers. Hidden effects, those with the show flag off, still count down, since the timer uses game time rather than visibility. Whether OnDestroy or the clear path should also empty the timer dictionary still needs checking.

A test should pin down: an unknown id or unloadable path leaves m_Effects untouched; a row whose ParentName exists parents there, and one whose name is missing parents to the root; a row with Scale of zero gets scale fScale; position and rotation match the row; an effect with a positive Duration is destroyed and removed from its list once Time.time passes the end, while one with no duration stays; and stopping an effect before its end leaves no pending timer that fires later.